When the platform's language has no entry in the language config, GameConfig only logs that the config cannot be found. It is left with no texts and no fonts. It should fall back to the first language in the asset so the game still shows readable text.

GameConfig looks up the template for platformData.language. If none matches, _curConfig stays null and the code only calls Debug.Log with the "找不到配置文件" message. Building _languageDic and the later lookups then have nothing to draw on, so a platform set to a language the asset lacks, such as KR in the test data, ends up with no texts and probably no fonts. The simplest recovery is to assign languageConfig.tpls[0] right after the log. I keep the log so a missing language still shows up. I prefer this over throwing, because a shipped build should still show something usable. It does assume tpls holds at least one entry, which I should confirm for the real assets.

I'll extend the existing Android test and rename it to describe the fallback. After a fresh TestEnv, I'll run Main with the language set to KR and assert that LanguageId.Notice resolves to "提示". That pins the behaviour to the first language's text.